Type-ahead suggestions break on ordinary input. Typing characters that mean something in a regular expression, such as a parenthesis, plus sign or dot, can throw an error or match the wrong entries, because the typed text is read as a pattern. Some long results also crash when the suggestion text is trimmed to the column width, and others show a window that does not contain the match. The typed text should always be matched literally, and every result should produce a correctly trimmed suggestion without exceptions, so users can search for any text.

The suggestion code builds several Regex objects by joining AutoTypeAheadWordSeparators, a leading \S*, or both, with the raw prefixText. One is the word-separator check used when matchPos is not 0, another is the multi-word fallback, and a third is regexSearch used for "atbeginningofmatchedstring". Because prefixText goes in unchanged, input like "C++" or "(a" makes the constructor throw, and "a.b" matches far more than the user typed. The fix is to pass prefixText through Regex.Escape in all three places. The separators stay as a pattern, since they are meant to be one. I could drop the regexes and use IndexOf, but the separator and \S* parts really are patterns, so escaping only the user's part is the smallest correct change. Later code already calls IndexOf with InvariantCultureIgnoreCase, so that search was never affected.

The multi-word fallback reads resultItem[matchPos] without checking the index. If matchPos can be negative when it gets there (a -1 from a failed search, probably), that read throws. A matchPos >= 0 check in the same condition stops it, and the fallback then just does not run.

The trimming branches are wrong. When the match ends exactly at columnLength, the code calls Substring(matchPos - columnLength, matchPos). In that branch matchPos + prefixText.Length equals columnLength, so the start is negative and the call always throws. The whole match already fits in the first columnLength characters, so the right output is that leading slice with "..." after it. The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length). The second argument is a length, not an end index, so it runs past the string. It should be columnLength. Its condition compares the remaining length with sectionLength. As I read it, sectionLength is the part of the window before the match, so the tail case should apply when what follows the match is shorter than columnLength - sectionLength. That is probably the intent, but it still needs a check against how sectionLength is computed above this block.

After trimming, vCaseOccurance is found with IndexOf on resElement. If the trimmed text does not contain the whole prefix, for example when ellipses or the column limit cut into it, IndexOf returns -1, and the newline trimming that follows uses that value as a position. Setting it to 0 makes the line-cutting start from the beginning of the shown text instead of failing. The suggestion then shows the first line rather than the matched line, which is acceptable there.

Tests should cover several cases. Prefixes containing regex metacharacters ("(", "+", ".", "[") must not throw, and "a.b" must not match "axb". A result where the match ends exactly at columnLength should give the first columnLength characters plus "...". A match near the end of a long result should give "..." plus the last columnLength characters. A trimmed element that no longer contains the full prefix should not crash the newline handling. Both "anywhereinstring" and word-start search modes need covering, since they reach different branches.